PathRecursionDepth can be tested for equality but cannot be ordered, so depths can't be sorted, used as keys in ordered collections, or compared with F# `compare`/`max` as other union types can. It should support ordering in which any finite "down to N" depth comes before infinite depth, and finite depths order by N.

Today the struct carries a `_tag` and an `item`. It implements `IEquatable<PathRecursionDepth>`, an `Equals(object)` override, and hash codes, including the structural `GetHashCode(IEqualityComparer)` overload. It has no comparison at all. F# code treating it like a union will fail on `compare`, sorting, or `Set`/`Map` use, because none of the comparison interfaces are there. I want it to behave like a compiled F# union. That means implementing the generic `IComparable<PathRecursionDepth>`, the non-generic `IComparable`, and `IStructuralComparable`, all sending the work to one typed `CompareTo`.

The order compares `_tag` first and then `item`. I need to check that the `Tags` constants give DownTo the smaller value, so it sorts before Infinity. Within one case the order falls to `item`, so Infinity against Infinity rests on the two default items being equal. This keeps comparison consistent with `Equals`, which also uses `_tag` and `item`. The object overloads just cast, so a wrong type throws an invalid-cast error, and the structural comparer argument is ignored, as the hash-code overload already does. Tests should pin DownTo 1 < DownTo 2 < Infinity, Infinity compared to Infinity as zero, and that `CompareTo` returns zero exactly when `Equals` is true.